Loading the news list from the central information service opens a separate session first and passes the resulting token to GetNews. That extra session does not appear to be closed here, and GetNews probably expects the Portal credential's password rather than a token. News should load with the Portal credential as GetNews expects, without an extra session per call.

Right now the news method builds a CentralInformationServiceClient and reads the "Portal" credential. It calls OpenSession with the credential's domain, login, password and -1, and stores the returned Value in aCredential.TokenValue. It then passes that token as the authentication argument to GetNews, together with myImpersonateDomainId and the login. Nothing in this method closes the session it opens. GetNews probably authenticates by itself from login and password, so the OpenSession round trip adds nothing. It also leaves one session behind on each call, and a token may not be what that parameter takes.

I will drop the OpenSession call and pass aCredential.Password straight to GetNews. Opening a session and then closing it afterwards is another option, but it keeps an extra round trip that GetNews does not seem to need. The impersonated domain, the limit and the lists stay as they are. Null lists still throw on ToArray, as the comment says. Other calls in this class that use OpenSession followed by a service method still need a look to see whether they follow the same pattern. A test should check that GetNews receives the password and that no session is opened. That probably needs a fake of the service client, so how to set that up still needs a look.